Every banner request creates a new BannerView, including each retry after a failed load. The previous view is never released, and neither is the view that failed, so native banner objects pile up across retries. Old banners should be cleaned up whenever they are replaced or dropped.

Right now the banner request code builds a fresh BannerView with the unit name, AdSize.Banner and AdPosition.Top, and assigns it to m_Bannerview without touching the one already stored there. In the failure handler, HideBanner runs and then the field is set to null, which only drops the managed reference. The native ad view behind it is never freed. With retries after each failure, every attempt probably leaves an orphaned view behind. The fix is to call Destroy on the old view before replacing it, and on the failed view before nulling it. I'd rather do that than reuse a single view, because the existing comment says a new view per request is the intended design.

For edge cases, the first request has no prior view, so I guard the Destroy call with a null check. In the failure handler the view should be non-null, since the event comes from it, so I call Destroy directly after HideBanner. That ordering also keeps HideBanner working on a live view. A test should check that repeated failed loads followed by retries leave at most one live banner, and that the first request does not throw.